A freshly created touch area behaves as if finger 0 or mouse button 0 already holds it, so finger 0 ending over it, or a stray mouse-0 release, acts on an area nobody pressed. A mouse button released inside an area it pressed also fires no up event, unlike a touch. New areas should start free, and mouse clicks should notify listeners as touches do.

Today `_touchUniqueID` has no initializer, so it starts at the int default of 0. Finger ids and mouse button indices share that field, so a new `GUI2DTouchArea` reports `inputID` 0 and counts as held by finger 0 and mouse button 0. The current test even asserts 0 after an unrelated finger begins. Separately, `MouseUpIn` clears the id and calls `Up` but never invokes `OnUp`, so mouse clicks go unnoticed. I will initialize the field to -1 instead of special-casing 0 in each check, and raise `OnUp` from `MouseUpIn`. `MouseDownIn` also passes the raw `Input.mousePosition` while the up path runs it through `GUI2DTouchAreaManager.FixInputPosition`, so I will make the down path match. In the manager, a canceled touch is currently dropped, which leaves its area held until that id next ends. I will release it the way an end outside does, with no `OnUp`, because a cancel is not a click.

The tests should pin down three things. First, finger 0 ending over a new area leaves `inputID` at -1, and a later foreign touch does not claim it. Second, a mouse-0 up on an untouched area fires nothing, and button 1 still holds the area until its own up, with `ups` at 0. Third, a following down and up of button 0 inside counts exactly one `ups`.